The Sem presentation file carries a long block of using directives for SEM, VSA-SEM, marker and find-view namespaces that it no longer needs, while it lacks directives it does need. The import list should be trimmed to what the code actually uses so the file builds cleanly and its real dependencies are easy to see.

The header of this file in Xsa.Presentation.Sem pulls in many namespaces. These include Agilent.SA.Vsa.Sem.UI.Measurement, Agilent.SA.Vsa.VsaSem, the ExtensibleFindView namespace, and a long run of Xsa.Common, Xsa.Model.Sem and Xsa.Presentation.Sem.Marker namespaces. Most of these are probably stale references left from earlier layering. They tie the presentation code to assemblies it should not depend on. If those namespaces are no longer available, the file will not compile. The types the code actually uses probably live in Agilent.SA.Vsa and Data, and those namespaces are not imported today.

I am taking the same approach as the sibling presentation files: drop unused directives and add only what the body needs. I am not adding aliases or fully qualifying each type. I keep the XFramework Common, Model and Presentation imports and System.Collections.Generic. I still need to check that no type in the body, such as marker or graph types, resolves only through a namespace I am removing, and that adding Data introduces no name ambiguity. The main check is that the project builds with no unresolved or ambiguous type names.